The PatientServer.Core code still imports namespaces it no longer uses, including the Eu.Teltaza.MilleCommons beans and the static MpiLogic import. Remove these stale imports so each file depends only on what it uses. This cuts noise, build warnings and false coupling to the Mille libraries.

This file opens with using directives for Eu.Teltaza.MilleCommons.Beans.Entities, Eu.Teltaza.MilleCommons.Beans.Logic, PatientServer.Core.Utils.Http and a static import of MpiLogic. The code probably no longer references any of them, likely left over from earlier work. Sibling files in PatientServer.Core show the same pattern, with stale Mille, Events, Httpclient and Patients-alias imports, and a PatientServer.Exceptions import sits in another file. So I'll clean them all together instead of only this one.

Removing a using directive can still change behaviour, by changing which extension method binds. The other risk is a compile break if an unqualified name, or a member pulled in through the static MpiLogic import, is still used somewhere. Extension methods from those namespaces are easy to miss. The build itself is the real check. The existing tests just need to pass unchanged. If every file stops needing the Mille assemblies, the project reference could go too, but that still needs a look.